The comment above the GPList registry write in the group operation says the catch throws NotSupportedException "before it returns RESULT_FAILED". That reads as if RESULT_FAILED still comes back, which misleads anyone tracing failures. The comment should say plainly that callers never get RESULT_FAILED on this path.

The comment describes a failure chain. gpID 0 maps to "GPList\Group1". If that key is missing, OpenSubKey returns null, so the first SetValue on rkgp throws and the catch logs it. The log tag, METHOD_NAME_DIRECT_DO_GP_OP, lives in a string table that is not shipped, so the catch itself throws NotSupportedException. The phrase "before it returns RESULT_FAILED" suggests the return still runs after the throw. It cannot, because a throw leaves the catch block. A reader could then wrongly expect callers to receive RESULT_FAILED.

I am changing only the wording, to "in place of returning RESULT_FAILED", so the comment matches what actually happens. The code and its behaviour stay exactly the same. Because nothing runs differently, no test is needed for this comment. I should still check whether other comments describe this catch path the same way and need the same fix.